The game tests reach the board state through a helper named `Input` that returns the scene's `InputManager`. Every use then immediately digs into its `field` member. This is noisy in assertions that read several cells at once. The name also reads like Unity's own static `Input` class, which makes it easy to misread in a test file that mixes both worlds. I want the tests to reach the board's field data directly through a clearly named helper, so the assertions read as statements about the board. Test behaviour should stay exactly as it is.

The test class has a few static convenience properties near the top. `Find<T>` looks up a GameObject by name and pulls a component off it. `Battle` returns the `BattleManager`, and `Scene` returns the active scene name. `Input` returns the `InputManager` found on the "InputManager" object. Every place the tests use `Input`, they go straight to `Input.field` and then to `FieldData` or `FieldDataHistory`. Nothing in the class touches any other member of the input manager.

So the helper exposes the wrong level of the object graph. The tests care about the `Field`, not the input handler, and they pay for that with a repeated `.field` hop. In `PeelRestoresTheCellsOnlyOnceATurn` that means three `Input.field.FieldData[...]` reads packed into one array literal. The name `Input` is also a problem in a Unity test file. `UnityEngine.Input` is a well-known static class, so a reader scanning `Input.field` may first think of the engine API. Depending on the usings, the compiler may also resolve the identifier differently than a reader expects. I'd rather not have a helper whose name invites that confusion.

I'll replace the property with one that returns the field itself and name it for what it represents, `Board`. It still goes through `Find<InputManager>("InputManager").field`, because the input manager is how the scene holds its field today. I'm keeping that lookup path and only moving the `.field` access into the helper. I considered keeping `Input` and adding a second property for the field. That would leave the confusing name around with no callers, so a straight rename with the narrower return type is cleaner. I also considered looking up a `Field` component by its own GameObject name. I'd need to check whether the field lives on its own object at all, and that would change what the tests actually reach, so I'll leave the lookup as it is.

One subtlety is that the property is evaluated on every access, exactly as before. Each `Board` read re-runs `GameObject.Find` and `GetComponent` after whatever `Play` calls preceded it. That matters in tests like `OffBoardPressesAndTooLongStripsLayNothing`, which call `Play` between assertions. Caching the field would risk holding a stale reference if the scene reloads. Keeping it as a computed expression-bodied property preserves the current behaviour.

Every call site has to change. That covers the drag test that checks row 3 and the history at (4, 3), the peel test, the territory test reading cells (1, 1) and (2, 1), and the off-board test, which builds tuples from `FieldData[0, 4]` and `FieldData[0, 8]` alongside `Battle.CurrentGameState` and `Battle.GetCurrentPlayerTape()`. Each becomes a plain `Board.FieldData[...]` or `Board.FieldDataHistory[...]`. The expected values, cell coordinates and surrounding `Play` scripts stay identical. I should also check whether any other test file in the project relies on a similarly named helper, though this property is private to the class.

No new test is needed, since the behaviour under test is unchanged. The existing assertions are the check. They should pass exactly as they did, still pinning the pasted cells along a drag, the history entry, the peel restoring only once per turn, the territory fill to `FilledPlayer2`, and the off-board and too-long strips laying nothing.